The link-edit dialog, like the other forms, pulls its captions from the "constant" message table by bare numbers such as 27–29, and decides whether a tree node is a page by comparing its level to a literal 3. These magic numbers are hard to read and easy to get wrong. Each use should say by name what it means.

Today the link-edit dialog sets its window title, LBL_TITLE and LBL_LINK from constant[27], [28] and [29] of an AdvFrameMessengerClass built for m_settings.language. It rejects any selection whose level is not 3, setting result to null and returning. As the comment says, BTN_OK carries DialogResult.OK, so the modal dialog still closes. Nothing is broken. The problem is that the numbers carry no meaning, and the same level literals 1, 2 and 3 recur in switch statements across the project tree, find-setting and other forms.

I'll use named message indices on AdvFrameConstantMessageClass (LinkEditFormTitle and the like) and named levels on a ProjectTree type in AdvFrame.FormDefinition, which needs a using here. I'm choosing shared names over local consts so every form agrees on them. The named values must equal the old literals, so the captions and the page-only check behave exactly as before. A test should pin the names to 27, 28, 29 and ElementLevel to 3, and check that a non-page selection still yields null.